Two methods in the SZCA seal code store counts in a local variable called `num`. In GetSignList it holds the seal count, and in the signing-form setup it holds the number of certificates returned by AxSetKeyStoreP1. The name does not say which count it is, so a reader has to trace each call to find out. Each variable should get a name that describes what it counts, with no change in behaviour.

GetSignList calls SZCA_GetSealCount, keeps the result in `num`, and uses it as the loop bound and in the `i != num - 1` check that decides whether a comma follows each JSON entry. In the form setup, AxSetKeyStoreP1's result also goes into `num`, and a value of 0 throws the "无法获取证书" exception. The comments in both places already explain what the value means, but the name says nothing. Someone who sees both methods may also assume the two `num`s are the same count, when one is seals and the other is certificates. I'll rename the first to `sealCount` and the second to `certCount`, matching the comments.

This is only a rename. I'm not touching the JSON building, the escaping, the comma placement or the exception text. A broader cleanup, such as using a StringBuilder or a JSON serializer, would go beyond a rename and isn't what's being asked. Both variables are method-local, so no other code depends on their names. No new test is needed. Existing behaviour should hold: zero seals still yields "[]", several seals give comma-separated entries with no trailing comma, and a zero certificate count still throws.